When a carer taps Cancel on a visit and then presses Close on the cancellation-type sheet, the call is still treated as cancelled. Close should back out and leave the call untouched, so an accidental tap does not send a bogus cancellation to the server.

In both Cancel branches of this view, the second action sheet's result, result2, goes straight into szIds and is sent as the action value. Nothing distinguishes a real cancel type from "Close", or from a null or empty result if the sheet is dismissed. So pressing Close still carries on down the cancellation path with whatever string the sheet returned. The existing comment even says Close "leaves it as whatever the action sheet returned", which is the problem.

I'll check result2 against the cancelActions array that is already declared right there. Array.IndexOf below zero covers "Close", null and anything unexpected. Then I'll skip the call the way the loop moves on elsewhere, with i++ and continue, so the next selected call is still processed. This is tighter than a StartsWith("Cancelled") test, though the other view uses that style. Both Cancel branches need the fix. The test should press Close first, assert we are still on rotaspread, then cancel for real.